The projector code uses bare numbers for meaning-bearing values. One is the camera-type check that decides whether a changed sub IP address forces a reconnect. Another is the 0/1 "status changed" result. Readers have to guess what 0 and 1 mean. These should be expressed through the project's existing named values, as other modules are doing.

In the projector's settings update, the code sets iCheckIp to 2 when the camera type parses to 0 and the sub IP address differs. Type 0 probably means the AW_HE130 camera, but the code doesn't say so. In the status update, the result is 0 when Status.CheckValues finds no difference and 1 otherwise, and only the comment explains that. The Hdvc and main tracking code are being converted to CameraType.AW_HE130 and IS_CAHNGED.FALSE/TRUE. I'll use the same fully qualified TrackingControl.Camera names here so the modules read alike, even though the enum name is spelled oddly.

Behaviour must not change. That holds only if AW_HE130 casts to 0 and FALSE/TRUE cast to 0/1, which I should confirm in the enum definitions. A test should pin down two things: a sub-IP change under camera type 0 still yields iCheckIp 2, and the status result is still 0 when unchanged and 1 when changed.